The DataFolder and CacheFolder properties on SharedSettings are written as block-bodied getters. Each one builds the path, creates the directory and returns the path. That is a lot of ceremony for a one-liner. I'd like them condensed into short, readable properties, with the same behaviour: the folder always exists when it is read.

Right now each getter combines a path, calls Directory.CreateDirectory on it and returns the combined string. DataFolder points at "Elvovan" under ApplicationData, and the ApplicationData folder is created through SpecialFolderOption.Create. CacheFolder points at "Cache" under DataFolder. Directory.CreateDirectory already returns a DirectoryInfo for the directory it ensures exists. So I can use expression-bodied properties that return that object's FullName, with no local variable and no braces. I'm keeping these as computed properties rather than caching them in static fields. That way the directory is still recreated if someone deletes it while the app runs, which matches what the code does today.

One subtle difference is that FullName is an absolute, normalized path, while the old code returned the raw Path.Combine result. The base comes from GetFolderPath, which is probably already absolute, so the strings should match. Callers probably won't notice, but it's worth a quick check. A test should read both properties and assert that the directories exist, that CacheFolder sits under DataFolder, and that the returned paths end in "Elvovan" and "Cache".